In the horde code, the private method that picks a spawn pod has the same name as the pod type it returns. Lines like "Pod best" and calls like "Pod(true)" look alike, so the spawning code is hard to read. The method should get a distinct name that says what it does. Spawning behaviour must not change.

Right now one private method, named `Pod`, returns a `Pod` and chooses where a walker spawns. With `nearFocus` false it takes a random pod. Otherwise it makes up to 8 tries and keeps the pod that lies nearest `Near` metres from the focus car. Three places call it. The reset loop spawns the first `start` walkers with `KindFor(0f)` and a random pod. The Behemoth emergence spawns at the boss slot. The trickle loop hatches at most 3 walkers a tick with `KindFor(progress)`. Inside the method, `Pod best` declares a local of the type while the method has the same name. A reader has to stop and work out which one each `Pod` means, and the name may also trip name lookup or analyzer rules.

I'll rename the method to `PodFor`. That keeps the pod-selection wording and mirrors `KindFor`, which sits next to it in two of the three calls. Renaming the type instead would spread the change into other code for no gain. The doc comment describes what the method does, not its name, so it can stay. All three call sites change together, and I still need to search the project for any other caller, since the method is private and callers should only be in this class. No logic changes, so no new test is needed. Any existing horde and spawn tests should still pass.